When several new color-quality jobs are saved in one batch, every job that has no business id is given the same number. The old comment already admits it: ids are taken one job at a time and nothing is written between the reads, so each read returns the same database maximum. The result is duplicate business ids, and names built from a "JobID" template show the same number too. Each new job in a batch should get its own distinct, increasing business id. The name should keep matching that id.

Right now the save path loops over colorQualities and calls SetBusinessIdIfNullOrEmptyAsync for each one. For any job with an empty BusinessId, that helper calls GetNewBusinessIdAsync, which probably derives the next id from the maximum already stored. The new jobs are only written later by base.SaveAsync. So every read inside the loop sees the same stored maximum, and every new job gets the same id. The helper also swaps a "JobID" key in the name for the id through pathBuilderService, so the names repeat as well.

My fix is to read the database value at most once per batch and then count up locally. I keep a nullable next-id variable. The first job with an empty id triggers the read, and each later one takes the previous id plus one. If no job needs an id, the read never happens. The helper then stops reading and deciding: it becomes a plain setter that takes the id, assigns it, and does the name replacement exactly as before. The empty-id check moves into the loop. Another option would be to save each job before giving the next one its id, but that breaks up the batch save, so counting locally is simpler. Concurrent saves from separate batches can still collide. That is outside this change.

Edge cases: jobs that already have a BusinessId must be skipped and must not advance the counter. A batch that mixes existing and new jobs should still give the new ones consecutive numbers. A test should save several new jobs in one batch and check that the ids are distinct and consecutive starting from the stored maximum's next value. It should also check that a name containing "JobID" shows the matching number, and that existing ids stay unchanged.